Several enum variable classes in ZallaRen.AnalyticsProperties.Analyses write the converter parameter of ApplyVariablesGenerated as the partial name Common.IConverter. That name can bind to the wrong namespace or fail to bind. Each one should point unambiguously at ZallaRen.Common.IConverter so the classes compile and register the same way.

Each of these classes (Docking, ChartTextMode, Orientations, AnchorStyle and the rest) has a private static ApplyVariablesGenerated that passes its arguments to ManuscriptUtilities.ApplyVariables with the matching EnumVariable<T> type. The converter parameter is written as Common.IConverter. C# resolves that name by walking outward from ZallaRen.AnalyticsProperties.Analyses. If a closer namespace or type called Common is visible on that path, probably somewhere under ZallaRen.AnalyticsProperties, the name binds there. The result is then a compile error, or a signature that no longer fits the delegate RegisterApplyVariables expects.

I'll write the full ZallaRen.Common.IConverter, which is the form the SeriesList method already uses. A using alias or a global:: prefix would also work. Keeping one spelling across every such method is simpler than adding per-file usings. Other files carry the same partial name and need the same edit. In SeriesList, the DocumentVariable parameter becomes ZallaRen.AnalyticsProperties.Analyses.DocumentVariable, and I should check where that type is declared. Tests should confirm the project builds, that registration still succeeds for each enum variable type, and that applying variables still passes the converter through.